The test helpers cannot drive the Apply and Undo buttons end to end. Those jobs run asynchronously and stop on confirmation dialogs, so an automated test either hangs or never gets past the prompt. We need tests that run Apply or Undo exactly as a user would, accept every dialog, and check what each dialog said.

The helper class already builds a form, writes test videos, calls private members through reflection, and reads private fields. Nothing there copes with a job that returns a Task and shows an AppDialog partway through. Calling the method and waiting on the task from the test thread would block the UI thread. The dialog would never be pumped, so the test would deadlock. So I will add a Press helper. It starts a WinForms Timer and invokes the job through Call, casting the result to Task. While the task is not complete, it pumps messages with Application.DoEvents and a short sleep. On each tick, the timer scans Application.OpenForms for visible AppDialogs it has not handled yet, using a HashSet so no dialog is clicked twice. It records the Body text and clicks Primary.

Returning the texts lets a test assert the prompt, for example that Apply asks "Rename 2 videos?". I need the usings for collections, Tasks and Forms. I also need to check that AppDialog exposes Body and Primary to the tests. A job that never completes would still hang the test, which is acceptable for now.